Looking up device interfaces through CM_Get_Device_Interface_List and its size companion goes wrong: the interface class GUID and the device instance ID are not handed to the native API the way it expects. Both calls should receive correctly marshalled arguments so enumeration works reliably.

Both declarations pass the interface class Guid by value, but the native functions take a pointer to a GUID. On x64 this probably works only by accident, because large structs there are passed by hidden reference. On x86 the 16 bytes land on the stack and every later argument shifts. I'll mark the parameter LPStruct so the marshaller passes a pointer to a copy. That keeps the managed signature unchanged for callers, so I'm not switching to ref Guid.

The deviceInstanceId string is forced to LPWStr. The DllImport sets no CharSet, so the default is Ansi, and the entry point probably resolves to the A variant. A wide string going to an ANSI function is a mismatch. Dropping the override makes it marshal as ANSI, consistent with that entry point. The code that decodes the returned byte[] as a multi-string still needs a look, to confirm it reads ANSI and treats bufferLen as a byte count. A test should enumerate a known interface class, such as HID, with a null instance ID on an x86 process and check the decoded paths.